When an attachment's description is edited and saved, anything past 41 characters is cut off, even though adding the attachment accepts descriptions up to 256 characters. Updates should keep the full description up to the same 256-character length that adding allows, so users' edits are not silently lost.

The update path builds "UPDATE [dbo].[ZENLAVOPict] SET [Description]=@Description,[CodedString]=@CodedString WHERE [SeqNum]=@SeqNum". It binds @Description through SqlHelper.AddWithValue as a VarChar of size 41. A null Description becomes an empty string. The comment right there says Add allows 256, so the two paths disagree. A description entered at up to 256 characters on add probably loses everything past character 41 on the first edit. I'll set the parameter size to 256 to match Add and rewrite the comment to say so. I'm not adding separate validation or raising an error for over-length input, because the gap is just this one parameter size.

I should still confirm that the [Description] column really is at least 256 wide and that the Add code uses 256 as the comment claims. I also don't know yet how SqlHelper.AddWithValue handles a value longer than the size it's given; it could cut it off or fail. The @CodedString size of 1000 stays as it is. A test should save a description of exactly 256 characters through the update, reload it, and check that it comes back unchanged. It should also check that a null Description is still stored as an empty string.